SVG transform attributes are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values such as "translate(10.5, 3.25)" or "rotate(45.5)" are misread or throw, so the same SVG file gives different or broken geometry depending on the user's regional settings. SVG numbers always use a dot, so the matrix, translate, scale, rotate, skewX and skewY arguments should parse the same way on every machine. This matters because other readers in the project have the same locale dependence and need consistent, locale-independent numeric input.

The transform parser splits each transform function's argument text into the pp array and feeds every element to double.Parse with no format provider. The matrix case builds an SVGMatrix from six values. translate takes one or two, scale one or two, rotate one or three, and skewX and skewY one each. Angles are multiplied by PI/180 to turn degrees into radians. Every one of those calls picks up CultureInfo.CurrentCulture implicitly.

That is the root of the problem. The SVG grammar defines numbers with a period as the decimal point, independent of any locale. Under a culture like German or French, double.Parse("10.5") treats the period as a group separator or rejects it, so a coordinate can silently become 105, or the parse throws and the transform fails. The bug only appears on some users' machines, which makes it hard to reproduce, and the fix should make parsing deterministic.

I will pass CultureInfo.InvariantCulture to each double.Parse call and import System.Globalization. I considered setting Thread.CurrentThread.CurrentCulture once at startup. That would be less typing, but it changes behaviour for the whole process, including UI formatting the user actually wants localised, and it is fragile if parsing runs on another thread. A shared helper such as a ParseDouble wrapper would centralise the choice. It would also add a new name across several files, while an explicit provider at each call site is conventional and reads clearly, so I will keep explicit arguments. I am leaving the default NumberStyles alone and changing only the culture, so the set of accepted strings stays the same apart from the decimal and group separators.

The edge cases mostly stay as they are. Argument counts that match no branch, such as translate with three values, are still ignored. Exponent forms like "1e-3" and leading signs were already handled by the default style and keep working under the invariant culture. Whatever splits the raw text into pp is unchanged, so if it leaves empty tokens, double.Parse still throws on them. The rotate-about-a-point case parses pp[1] and pp[2] twice, once plain and once negated. Both parses need the invariant culture, or the forward and back translations could disagree.

The same assumption runs through the rest of the codebase, so this needs to be a sweep rather than a single file. The SVG colour parser handles percentage components with double.Parse. The SydeZa readers use float.Parse for matrices, vectors, quaternions and caption data such as font size, line spacing and text colour. All of these read data files that should not depend on the locale. Any doc comment that says parsing follows the current culture should be corrected. Integer and byte parses, like byte.Parse for colour channels and int.Parse for plane sizes, are less exposed because they have no decimal point. I will leave them as they are, though they still deserve a look for group separators.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then parse "matrix(1.5 0 0 2.25 10.5 -3.75)", "translate(1.5,2.5)", "scale(0.5)" and "rotate(90.5 10.5 20.5)", and assert that the resulting matrices match the values parsed under en-US. It should also check that rotate(90) still gives PI/2 radians, and that a three-argument rotate yields exactly three entries in TransformList.